The RealSsl-on test in Part054Tests, which expects getUserID to fail with a System.ServiceModel exception, depends on test order. If another test has already used Helper with RealSsl off, the test fails. It needs to pass whatever order the suite runs in.

The test writes a win.ini with REALSSLACTIF=OUI and then expects Helper.getUserID() to throw an exception from the System.ServiceModel namespace, since the call should go to the RealSsl host service. Helper picks up its RealSsl manager only once, the first time it is used, and keeps it in the static field _realSslManager. If an earlier test in the same process has touched Helper while RealSsl was off, that field is probably still null. Rewriting the ini file then has no effect, so the call never reaches the service.

I can't restart Helper's static state, and changing Helper just for test order seems out of proportion. Instead, in this test, I will use reflection to read _realSslManager. When it is null, I set it to RealSslManager.GetManager(), and when it is already set I leave it alone. The test still has to show the same ServiceModel exception whether it runs first or after a RealSsl-off test. A related fixture needs the same kind of guard, because 042's test may already have registered SignatureService.rem.